The Historic Viewer opens with an empty waits chart. The graph control is there, but nothing fills it with data for the instance selected in the main window. Users who open the viewer expect to see that instance's history at a glance: its total wait time for each day, from the first sample in the history database to the last, in date order. If the history database holds no samples for the instance, the viewer should still open cleanly and not report an error.

Right now `initializeWaits` creates a `Query` helper and nothing else. `m_dslg` gets no points, so the chart is blank. The data already exists in the history database, on `m_sharedHistoryConnection`. What is missing is naming the instance the way that database knows it. I plan to build a `Database` from `MainForm.m_datasourceString` and take the server name without the port. Then I run it through `MainForm.FixupHistoricInstanceNameSelfMonitor`, so a self-monitoring setup maps to the stored name rather than the raw connect string.

I could pick a date window myself, but I would rather ask the history database for the first and last wait-sample times for that instance. Then I request waits by day across exactly that range, with `@dbName` null to get instance-wide totals. The range query returns the last time first and the first time second, so I have to read the columns in that order. Both dates go in as MM/dd/yyyy strings, and the "TheDay" values come back in that format too. I parse them with the invariant culture so the result does not depend on the machine's locale. If the range query returns no row, I close the reader and leave quietly. Any other failure still goes to `DebugMessages.Send`. After loading the points, I call `sortPoints` and `condensePoints`.

The viewer test should read the `points` and `numPointsDay` fields of the line graph inside `m_dslg`. It should assert the day=value pairs in date order, which it expects to be 12/04=100000, 12/05=0 and 12/14=200000, and a count of 3. Separately, the "Test Connection" button's click handler in MainForm declares `MouseEventArgs`, but Mono raises Click with a plain `EventArgs`. I will widen it to `EventArgs` and test that path from the button as well.